The device communication code has local names that say nothing about their purpose. A flag called dir_display decides whether the "Sent msg from queue" debug line is written. The values taken from the receive and send queues are called msgtment and cmdtment. GenerateHdlcFrame keeps temporaries it has no use for. Anyone reading the queue-processing and send logic has to work out what each of these means. The goal is clearer naming and simpler small helpers with no change in behaviour: the same frames are sent, the same messages are logged, and the queue handling stays the same.

In SendMsg a boolean named dir_display starts out true. One branch sets it to false, and the comment there says each text already logged its own send. At the end, the flag decides whether "Sent msg from queue: " plus msgtype goes to the debug log. So the flag only controls that one log line, and its name should say so. I'll rename it logSentMsg. The queue loop dequeues a byte[] into msgtment and a byte into cmdtment. Those names are unclear, so I'll use receivedMsg and queuedCmd. GenerateHdlcFrame puts the serialized bytes in one temporary and the encoded frame in another before returning. Nesting Structures.GetBytes inside HDLC.EncodeFrame and returning that gives the same result with nothing in between.

I'm keeping this to renames and inlining on purpose. The loop's ordering, the continue after each dequeue, the mAllowNext check, and the casts all stay exactly as they are. Restructuring the queue logic together with a naming cleanup would make review harder. The same kind of tidy-up applies in related files: a similar GenerateHdlcFrame, a CRC append whose checksum temporary is only read once, redundant Point, DateTime and index temporaries in the forms, and one form's date picker reference that moves from ActualDMIDateTimePicker to ActualDPIDateTimePicker. That last one is a real name change, so the designer file probably needs a look too, to make sure the control really has that name.

Nothing in the renamed code changes control flow. A test should check that the bytes GenerateHdlcFrame produces for a given structure are the same before and after. It should also check that the "Sent msg from queue" line still appears for ordinary commands and is still left out on the path that clears the flag.